DataInfo now stores its unit as a string, not as an SIUnitTypes value, so the force plate analysis breaks where it takes the FZ total's unit and passes it straight into the analysis calculation. The unit should be read back into a real unit type so that the FZ total and its smoothed series are still analysed in the right unit.

The analysis takes data.FZTotal.FirstElement.Unit and hands it to AnalysisHelper.CalculateAnalysisData twice: once for the raw samples and once for the smoothed ones. Elsewhere, DataInfo is now built from SIUnits.GetAbbreviation(...) and other code calls SIUnits.Parse(sum.Unit), which suggests DataInfo.Unit is now the abbreviation string. CalculateAnalysisData probably still expects the typed unit, so this call no longer fits.

The simplest fix is to run the string through SIUnits.Parse once, at the point where it is read, and add the TelnoRen.Common.Units using. I keep the helper's signature typed rather than making it take strings, which matches how the other call sites convert at the boundary. I still need to check what Parse does with an empty or unknown abbreviation, and how FirstElement behaves when the vector is empty. A test should confirm that a "N" or "kg" FZ channel gives the same analysis units as before.